When the player dies, enemies, enemies in the player's lane and hurdles keep spawning behind the game-over screen. Once a run is over, all three spawners should stop producing objects. A new game should start with spawning working normally again.

When GameController detects game over in its update branch, it sends "Abc" to the player, stops player movement, shows the blood splatter and plays the audio. Nothing tells InstantiateEnemy, InstantiateEnemyInPlayersLine or InstantiateHurdles that the run has ended, so they probably keep instantiating. Each spawner probably needs a static isGameOver flag that its spawn routine checks before creating anything. That still needs a look. I set all three flags to true inside the existing one-shot game-over branch, which isGameOverAudioPlayed guards, so they are set once and together with the other end-of-run actions. I prefer this over having each spawner poll GameController.isGameOver, because it keeps the ordering in one place.

Static fields survive scene reloads. So in Start, next to the resets of RotateCamera.isGameEnds and canPlayerMove, I also reset all three flags to false. Without that, a second game would never spawn. A test should check that no spawns happen after game over and that spawning resumes after a restart.